Mods for recent FIFA/FC data versions do not round-trip. The reader, the document capture and the writer each decide independently whether a chunk's H32 field is 4 or 8 bytes, and they use different cutoffs (Fc27, Fc25 and Fifa24). As a result, chunk records get misparsed or written at the wrong width. All three should agree that H32 is 64-bit from FC26 (Frostbite 2024.1.2) on and 32-bit before. Separately, the legacy FIFATOOL probe should read the magic from where the container actually starts, not from the beginning of the stream.

At present, FifaModReader reads H32 as 64-bit only when `dataVersion >= DataVersion.Fc27`. FifaModDocument switches at Fc25, and FifaModWriter writes 8 bytes unless `dataVersion < DataVersion.Fifa24`. For any version between those cutoffs, one side reads 4 bytes where the other wrote 8, or the reverse. That desynchronises every field that follows in the chunk record, including the legacy name hash. The correct boundary is FC26. Rather than fixing three literals, I'm adding one internal predicate, `H32Is64Bit`, on the reader and calling it from all three places so they cannot drift apart again. I could have fixed each constant in place, but the mismatch came from exactly that duplication. The fallback keeps the low-32-bit truncation on write and the `(uint)` zero-extension on read.

The legacy probe also resets `r.Position = 0` before reading the 64-bit magic. When the mod sits at a nonzero `baseOffset`, that reads the wrong bytes, so it should seek to `baseOffset` instead. Tests should round-trip a chunk with HasH32 at Fc25, Fc26 and Fc27, checking the byte width and that a value like 0x100000005 survives at Fc26. Another test should check legacy detection with a nonzero base offset.